Creature movement gets stuck in two ways. First, stopping a creature does not cancel a path request that is still in flight, so the old path can arrive later and set it moving again. Second, random waypoint picking has an attempt counter that is never reset after a success. Over time each call gets fewer tries, and once the limit is hit every call returns Vector3.zero. Stopping should really stop the creature, and every waypoint call should get the full set of attempts.

The stop routine sets speed to zero and clears path, but it leaves any request still pending on movement_seeker alone. A late callback can then give the creature a new path after it was told to stop. I'll cancel the current path request there. That routine can be reached from SAIBaseLogic.Start, on its IDLE entry, before this component's own Start has found the seeker, so I need a null check on movement_seeker. Otherwise the stop from that early IDLE entry would throw.

In the waypoint sampler, a walkable hit currently increments counter and returns, and the comment admits the counter never goes back down. In the cone variant, once counter == 10 it returns Vector3.zero every time, because only a success could reset it and no success can happen. I'll reset counter to 0 both on success and when the limit is hit, so each call starts fresh with ten attempts, and I'll fix the doc comments to match. Tests should check that repeated successful calls keep getting ten attempts, that one exhausted call returns zero but does not block the next call, and that stopping before Start is safe.